The presenter-window test that checks the present URL and the editor's assets are served from local files depends on the process's current directory. It writes the editor files into a temp folder, switches the whole process into that folder, and switches back afterwards. That is fragile when tests run in parallel, and it relies on Windows-style paths such as editor\lib\x.js resolving on the host OS. I want the test to check the same behaviour without touching the process-wide working directory, and to work whatever the platform's directory separator is.

At present the test creates a temp folder and writes five editor files into it. The relative names are Windows-style, such as editor\main.js, and they are combined directly with the folder. The test then calls Directory.SetCurrentDirectory(folder) and builds the Browser around a real FileManager. It restores the previous directory in the finally block. So the loader's relative paths only resolve because the current directory changed. Changing it is global state that any other test running at the same time can see. Also, on a non-Windows host, combining "editor\main.js" produces a file literally named with a backslash rather than a nested folder.

My approach is to stop moving the process. I add a small mapping function, local, that takes the program-relative Windows path, replaces the backslashes with Path.DirectorySeparatorChar, and roots the result in the temp folder. The files are written through that mapping, and each file's content is its base name, so the expected strings like "main.js" stay the same. To let the loader find them, I give the Browser a fake IFileManager. Its FileExists, ReadTextFile and ReadAllBytes calls forward to a real FileManager on the mapped path. That is why the Browser constructor has to accept IFileManager instead of the concrete FileManager. PresenterViewLoader and CefRequestResponseFactory probably take the interface already, since the fake gets passed straight through, but I'll confirm that.

The alternative would be to keep the real FileManager and just lock the current directory, or to make the loader take a base folder. The first still mutates global state. The second changes production code only for a test. Faking the file interface keeps the change inside the test.

One risk is that the loader may call other IFileManager members beyond those three, for example a directory check. I need to check which members it uses, because an unconfigured fake member would silently return a default and the assertions would fail. The finally block now only deletes the folder. The test should still pin down each URL-to-content and MIME-type pairing exactly as before.